`IsValueUsed` ignores references in any table whose name starts with "v", such as `visitemf`. A person referenced only from a `visitemf` row is reported as unused, so it could be deleted while still in use. Lookups should skip only the `v_` views. Separately, a document stored in the `syvorio_groupe` schema should download through a row's `DocumentDownloadUri`.

The usage check builds its column list from INFORMATION_SCHEMA.COLUMNS. It filters out views with `table_name not like 'v_%'`, but in LIKE the underscore is a single-character wildcard. The pattern therefore excludes every table beginning with "v", not just the `v_` views. That is why `visitemf.personne_id` is never checked. The smallest fix is to escape the underscore. In the C# literal that means writing `v\\_%` so MySQL receives `v\_%` and LIKE treats the underscore as literal. I could filter on `table_type` from INFORMATION_SCHEMA.TABLES instead, but that needs a join and changes the query more than this bug calls for. The `column_name like` part uses `_ID` and has the same wildcard looseness. I'll leave it for now, but it probably deserves a look.

In ToolsTests, a test should insert a `visitemf` row referencing 'TOO-P9' and assert that `IsValueUsed("personne", "TOO-P9", cb)` returns true. It should sit next to the existing region assertions, which must still pass. In the same file, I also want to pin down that a document inserted into `syvorio_groupe.documents` is returned as-is when fetched through `SuiviDateRow.DocumentDownloadUri`. The code behind that URI may need changes elsewhere, and I still need to check it.